The ice cream tutorial hints are hardcoded English strings, so they can't be translated and don't follow the player's language. They should come from the game's localisation data, keyed by id. The panel should still show something readable if no translation is available.

Today ACICGameTutorPanel.ShowText takes the hint text itself and puts it straight into txt. Its callers in the tutorial steps pass English literals such as "Tap the cone". The fix is for callers to pass locale ids, with the panel resolving them. I resolve at the panel rather than in each step so that every step, through TapWithText, gets the same behaviour in one place. I look up WLocaleSystem via WServices.Get and call Get(textId). If the service is missing or returns null, I fall back to the id itself, so a test scene or an unloaded locale shows a visible key rather than an empty hint. Renaming the parameter to textId makes the new contract clear.

The delay-and-show logic through _delay stays as it is. The callers switch to ids, which means adding the id constants and updating the cone, flavor, serve and candy steps. The test expectations then change to the localized strings, so the test should check the resolved text, for example the customer-request hint, rather than the raw id.